The resize-window test checks that controls scale when the window grows, but not what happens when the resize helper is called with a fresh window-layout record that holds nothing. I want coverage showing that this call scales nothing and that the window still lays out correctly afterwards.

The test already resizes the window to twice its size through w.resize and checks that dw_1's width and cb_filename's X roughly double, each within ten units. It never exercises c__gf_resizewindow.gf_resizewindow when the c__st_window argument is freshly created and carries no recorded layout. That path probably loops over an empty control list or returns early, and it must not throw or leave the window in a bad state. I'm adding the call with a new c__st_window instance and the original width and height. Afterwards I widen the window by 400 through w.Resize, keeping the height, and assert that WorkSpaceWidth lands within ten of width plus 400.

Width and height stand for the original dimensions, and only the controls were scaled to double size, since w.resize passed the doubled values without the window's own Width changing. So the assertion does not simply read back the doubled sizes. It pins down that the workspace still follows the new outer width after the empty call. The short cast on Width + 400 matches PBInt's constructor. The existing finally block already resets ib_ismodify and closes the window, so no new cleanup is needed.